Double-click zoom with the mouse compares the two click positions in world units against a distance threshold of 50 that the touch version uses in pixels. Nearby clicks are measured on the wrong scale, so double-clicks may register inconsistently. The mouse check should use screen pixels, like touch does.

Right now, in ZoomForCamera_Mouse, the first click stores firstTapPosition via GetWorldCoordinates(Input.mousePosition), and the second click converts the same way. The difference's magnitude is then checked against doubleTapDistanceThresholt. The existing comment already admits the mismatch: that threshold of 50 is shared with the touch version, which works in pixels. In world units, 50 probably covers far more of the view than intended, and its meaning shifts with camera zoom and position. A double-click near a previous click would then count regardless of screen distance.

The simplest fix is to drop the world conversion for both taps and compare raw Input.mousePosition, still zeroing z so depth doesn't interfere. I'd rather not rescale the threshold per mode, since pixel distance is what "same spot" means to a user and keeps mouse and touch consistent. I'll update the comment to say positions are pixels. Whether the zoom itself still needs world coordinates after detection is something I should check further down. A test should confirm clicks within 50 pixels zoom and farther ones don't, independent of camera size.